The label style template does not keep its subordinate objects consistent. Assigning a background symbol whose unit differs from the template's throws only after the old symbol has been detached and the new one stored, so the object is left half-wired. Replacing any of the three label placement option objects neither adopts the template's unit nor forwards their change events. A failure while reading XML leaves change notifications suspended for good. A stored file without a background symbol keeps whatever symbol was there before. All of these lead to stale caches and inconsistent saved styles.

The `BackgroundSymbol` setter currently raises the changing event, detaches the old symbol, stores the new one, and only then compares `Unit` with the new symbol's unit. When that comparison fails, the exception leaves `_backgroundSymbol` pointing at a symbol that is not marked `IsSubordinate`, has no `PropertyChanged` or `PropertyChanging` handlers, and was never announced with a changed event. The old symbol has already been detached. I want the check to run before anything is touched, so a rejected value leaves the template exactly as it was. A null value passes untouched.

The three placement option setters, `LinearLabelPlacementOptions`, `ArealLabelPlacementOptions` and `PointLabelAutoplacementOptions`, only swap the field between the changing and changed events. Today the handlers `subordinate_PropertyChanging` and `subordinate_PropertyChanged` are attached only in the foreach at the end of `ReadXml`, which walks `GetLabelPlacementOptionsTemplates`, and probably in the constructor. An instance assigned through a setter afterwards never reports its edits to the template, and the old instance keeps its handlers, so it still pushes notifications into a template it no longer belongs to. I'll add a private pair of detach and attach helpers. Attach gives the options the template's `Unit`, which matches how the read loop expects units to agree. I set the unit before subscribing, so the unit change itself doesn't come back through the template's handlers. Attach also detaches once before subscribing, so assigning the same instance twice can't stack duplicate handlers. I could copy the subscription code into each setter, but three copies plus the read loop would drift apart.

That read loop has the same duplicate risk. If helper.Read fills the existing instance rather than creating a new one, the `+=` in the loop subscribes the same handler a second time. Calling the detach helper first makes the loop idempotent. The loop stays where it is, including its existing unit comparison.

`ReadXml` calls `SuspendRaiseChanged` and later `ResumeRaiseChanged` with no protection in between, and the comments say the background symbol assignment can throw on a unit mismatch. When that happens, notifications stay suspended for the life of the object. I'll wrap the reading part in a try block and move the handler re-attachment and `ResumeRaiseChanged` into the finally block, so handlers are restored and notifications resume even after a failed read. The code between the rewire loop and the resume call still needs a look, since anything that throws there would skip the resume.

The background symbol read passes `this.BackgroundSymbol` as the default, so a file with no `BackgroundSymbol` element keeps the previous symbol. That's wrong when the saved style had none. I'll check `helper.Contains("BackgroundSymbol")` first and assign null when the element is absent. When it is present, I still read into the current symbol as before. I need to confirm that `Contains` exists on `LTXmlReaderHelper` and reflects elements collected during `ReadElements`.

Tests should pin down several things. An assignment with a mismatched unit throws and leaves the previous symbol in place, still wired and still subordinate. Replacing a placement option object sets its unit, makes its edits raise the template's events, and stops the old object from raising them. Assigning the same object twice produces one notification per edit, not two. Reading XML into a template twice also yields single notifications. A failing read still leaves change notifications working afterwards. Reading XML without a background symbol element clears an existing symbol.